Two problems show up when working with gate drawings. First, when a lead's feeding gate cannot be found in the gate list, resolving the lead fails instead of the lead keeping its fixed value. Second, clicking a boolean input in diagnostics mode does not visibly flip an inverted lead's displayed value. Both should behave predictably: missing feeders leave the value alone, and toggles always flip what the user sees.

In Resolve, when Lead.GateIndex is below 255, _findGate looks the feeding gate up by reference, and the comment already says that a gate missing from the list gives null. The code then reads gInfo.HasValue anyway, so that case throws a null reference. I want a null gInfo to count as having a value, so hasValue becomes true and Value is left untouched, meaning the lead keeps its fixed value. Only a found gate with HasValue should copy OutputValue. I am keeping the rule that the raw value is stored and inversion is applied only when Value is read.

That same asymmetry causes the diagnostics toggle bug. The toggle reads InputLeads[leadIndex].Value, which already has inversion applied, but assigns a raw value. On an inverted lead it writes back the same raw state, so nothing visibly changes. Rather than adding a raw setter, I will choose the raw value by comparing the displayed zero test against lead.IsInverted. I should check that lead there is the same object as InputLeads[leadIndex]. Tests should cover a null feeder keeping a fixed value, and a double toggle on both inverted and plain leads that flips the display each time.